For tables whose primary key is auto-incrementing, GetSequence keeps returning numbers from the sequence table. Those numbers can collide with rows that were inserted without going through the sequence. When Identity is set, the value it returns should be the table's next free primary key, so new ids never clash with existing rows.

Right now GetSequence always runs an UPDATE on the sequence table, keyed by FullName, that adds Step to Sequence. If no row is updated, it creates a new sequence. For an identity table, where the sequence name is the table name, this counter knows nothing about rows that reached the table by other paths. It can therefore hand out an Id that is already taken. When this.Identity is true, I want to skip the sequence table entirely and return COALESCE(MAX(Id), 0) + 1 from the table itself. The COALESCE makes an empty table return 1 instead of NULL.

I quote the table name through dbHelper.GetIdentifier so that reserved words still work. On SQL Server that method brackets simple names and leaves dotted or complex names as they are. This assumes the key column is called Id, which I should confirm for the tables involved. Tests should pin down two things: an empty table gives 1, and a table containing rows inserted outside the sequence gives max+1.